The Android ad wrapper has readability problems. The Java class names for the SDK entry point and for the Gender enum are written inline as string literals. The rest of the wrapper already gets its Java class names from the shared constants. The rewarded video client also keeps its Java class in a field named with a typo, "rViedo". This cleanup should fix both, with no change to behaviour, so the binding code is consistent and easier to maintain.

At the top of AMSDK, lorrozaSdkClass is built from the literal "com.lorroza.sdk.AMSDK" and genderEnumClass from "com.lorroza.sdk.models.Gender". RewardedVideoClient already passes Consts.RWListenerClassName to its base and Consts.RVideoClassName to its own AndroidJavaClass. So the constants class is the established place for these names, and the two literals are the odd ones out. I'll route them through Consts.AMSDKClassName and Consts.GenderClassName. Those entries probably need adding to Consts if they aren't there yet, and I should check that they hold exactly the same strings. A mismatch would only fail at runtime when the static field initialisers run, not at compile time. I prefer that to keeping the literals local, because one place for Java names makes a package rename a single edit.

The misspelled field rViedoJavaClass is private. Renaming it to rVideoJavaClass only touches the constructor, IsLoaded, Load and Show inside this class, so nothing outside breaks. The setListener call and the isReady, load and show invocations stay the same, and so does the comment about a later client replacing the listener. This goes alongside similar naming cleanups elsewhere in the project. A test, or a quick on-device check, should confirm that Init still reaches the Java SDK, that a Gender value still resolves, and that a rewarded video still loads, reports ready and shows.